The token initialisation code in OpenScTokenService stores the reader name it passes to pkcs15-init in a variable called `enrolRecord`, and its comment speaks of an "enrolment record (reader)". The value is only ever a reader name or null, so the name misleads anyone reading or reviewing the enrolment path. Rename it, and reword the comment, so that both say plainly that this is the reader to enrol on, with no change in behaviour.

Right now the initialisation lambda declares `string? enrolRecord` and gives it a value on both branches. When a serial is given, it is null if there is at most one card and exactly one token. Otherwise it is `snap.ReaderName(token)`, and if no reader can be named it throws `Err.ReaderMismatch`. When no serial is given, it is null when exactly one card is present, and the chosen `reader` otherwise. It is then passed to `_bundle.InitializeToken(label, pin, puk, ...)`. Nothing here is a "record". The comment already has to add "(reader)" in parentheses to say what it holds. I'll rename it to `enrolReader`, drop that parenthetical, and keep every condition and throw as it is.

This is a local variable, so the rename stays inside this method. No signatures or callers are affected. I'm not touching the parameter name inside `InitializeToken`; if it is also oddly named, that needs a separate look. The same cleanup of unclear local names is going on in the signing service, where `first` becomes `response`. No new tests are needed. The existing tests for which reader gets passed (null with one card and one token, named reader with several, `ReaderMismatch` when the reader can't be named) should pass without changes.